Several identifiers in the image manager are hard to follow: the catalogue-restore entry point carries a stray "2" suffix, and there are vague or misleading names such as a zip helper called as if it compressed, a "boolo" flag and a "cAux" counter. Readable names without any change in behaviour make the code easier to maintain.

This file calls poster.restoreCatalogue2 in two places. One is when a dropped or passed file ends in ".vlimb", giving the file path. The other is in importVLIMB_Click, with no path. The "2" hints at a variant, but the method only calls disableApp and then restoreCat with the same arguments, so the suffix is noise. I'm renaming the public method to restoreCatalogue where it is declared and updating both call sites here. Keeping both names would just leave an alias around. It is probably worth searching the project for any other callers that still use the old name, because it is public.

The same cleanup renames other things to match what they do. ExtractFileToZip becomes ExtractFilesFromZip, the volume counter becomes volume, and the retry flag becomes deleted. It also drops the unused total accumulators and fixes the "threatFile" comment. None of this should change behaviour. The check is that the project still compiles and that importing a .vlimb by drop and by menu still restores the catalogue.